On the pay-to-replay purchase popup, the back button currently closes the popup as if the player bought the replay bonus game, and with sharing if the share box is ticked. Back should simply close the popup. The share choice should still be kept. No purchase should happen.

Right now `_backBtn.Clicked` in `BuyPayToReplayPopup` closes with `BuyReplayBonusGame` or `BuyReplayBonusGameAndShare`, depending on `_shareCheckbox.Down`. That gives back a buy result, like the try button, so leaving the popup can start a paid replay. The fix is to map back onto the close results: `CloseAndShare` when the box is ticked, otherwise `Close`. I keep reading the checkbox at click time, as the existing comment says. I could instead make back identical to `_closeBtn` and ignore the box. But the level-up popup already uses a Close/CloseAndShare pair, so the share choice should survive a plain close here too.

`PayToReplayPopupResult` needs a `CloseAndShare` member, and I still need to check that it exists. Whatever handles this result probably has to treat it as "no purchase, but share". Separately, the `SceneInnerPopups` using looks unused and can go. A test should check all three buttons: back with the box ticked returns `CloseAndShare`, back unticked returns `Close`, and neither ever returns a buy result.